The main window has no tests for two things users rely on. Locking a toolbar from its right-click menu should hide its grip, and choosing Lock again should bring the grip back. The window should also reopen at the same place and size it had when it was last closed. Both behaviours should be checked so that a regression in either shows up straight away.

The existing test starts the parent form through FormDriver and checks the toolbar count, the enabled menu items and a log line. Nothing checks how toolbars behave or what happens to the window between sessions. For locking, I take the first Toolbar from FormDriver.All<Toolbar>, find its context menu item whose Text is "Lock", and click it twice. After the first click GripStyle should be Hidden, and after the second it should be Visible. That pins the toggle in both directions rather than only proving that locking works once. Matching on the item text is brittle but it is what the user sees. The test probably depends on the toolbar already having a ContextMenuStrip with that item, which I should confirm.

For the window, I set explicit Bounds, stop the form, start a fresh one and compare Bounds with Rectangle equality, which needs System.Drawing. The risk is that saved bounds persist across runs. If the test always used the same rectangle, a value saved by an earlier run could make it pass even when saving is broken. So I choose a left of 60 when the form opens at 40 and 40 otherwise, which guarantees the new rectangle differs from whatever was restored. The size needs to fit on a small test screen, so I use 820 by 620. If the restore code clamps the window to the screen, that clamping could change the result, so it probably needs a look.